Several tests redirect the console by hand. Each one saves Console.Out and Console.In, swaps in a string reader and a writer, and restores them in a finally block. This duplicated boilerplate is noisy and easy to get wrong. I'd like a single shared way for tests to feed scripted console input and capture console output.

Today the menu test that invokes MasterMigration.Main through reflection redirects the console itself, and so does the usual-suppliers helper that feeds answers to UsualSuppliersLoader. Both repeat the same steps. They save both console streams, set a StringWriter and a StringReader, run the work inside try, and restore both streams in finally. The test helper class already has Run, which captures a TextWriter-based log. The natural home for this is a sibling in TestData that takes the input string and an Action and returns the captured console text. Restoring in finally matters, because a job that throws must not leave later tests writing into a dead StringWriter.

I use an Action rather than a Func because the callers differ. The menu test discards the result of Invoke. The suppliers helper needs the log returned by Run, so it captures that through a closure variable and then appends the console text in the same order as before. The menu test then keeps asserting on the returned text exactly as before, including the count of "Enter a valid number." and the abort message.